The drawing and file-handling code carries redundant casts, such as a double cast in the contour pen-width calculation and ThreadColor casts on palette lookups. They add noise and hide the actual arithmetic. Remove them while keeping rendered output and saved files exactly the same.

The pen width for a contour entry is the thread colour's RGB with a width of LineHeight times CellWidth divided by 10.0. The comment describes this: LineHeight is in tenths of a cell width, so 3 at 20 px gives a 6 px pen. The explicit double cast on entry.LineHeight is noise, because the 10.0 literal already makes the division floating-point, and the outer float cast stays. The same cleanup applies to the unneeded ThreadColor casts on palette entries and the double cast on BorderWidth before it is written.

One subtlety is that dropping the cast changes which type the multiplication LineHeight * CellWidth is done in. If both are integers, the product is probably exact for any realistic line height and cell size, and it converts to double before the division, so the pen width is unchanged. I still need to confirm the declared types to be sure. A test should pin down the pen width for a known case, such as 3 and 20 giving 6, and for a non-integral result such as 1 and 15.